The status parsers for the Bluetooth music and BLE synchronization responses copy every byte of the response into a throwaway local with a misleading "has…" name, and only then assign it to a property. Call sites add similar clutter: one-use temporaries and double casts. We want the code simplified to read the bytes and values directly, with identical parsed results and device commands.

Right now BluetoothMusicSynchronizationStatus pulls each field out of Bytes into a local: hasCurrentMusicPlaybackState from index 5 through hasUsbOnlineStatus from index 12, with the track number copied into a two-element array from indices 9 and 10. Only then does it cast each local to its enum or combine them into a big-endian ushort. The "has" prefix suggests a boolean flag, which these are not, and the array exists only to be indexed right back. I'll assign the properties straight from Bytes[n] and compute AudioTrackNumber as Bytes[9] << 8 | Bytes[10]. The indices, the shift order and the try/catch stay exactly as they are, so an out-of-range read still lands in the same catch. BLESynchronizationStatus has the same pattern for indices 5 through 12, including TimingTime and CountdownTimeRemaining, and gets the same treatment.

I'm cleaning up the call sites in the same pass. The one-use locals around VolumeRange and AudioInputMode go away. The (byte)(int) double cast on AudioVolumeSliderValue becomes a single (byte) cast. I still need to check the slider value's type: if it's a double, casting straight to byte should truncate the same way the intermediate int cast did for values that fit in a byte. A test should feed a known byte array and assert every property, especially the two-byte fields, so that swapped high and low bytes would fail.